The Highscores class has misspelled names: the public download coroutine is called "DownloadNewHighscoreFronDatabase", and the private helper that parses the leaderboard text is "FormatHishscores". Callers have to type the typo. The names should be spelled correctly so the API reads properly and is easy to find, with no change in behaviour.

The download coroutine fetches the pipe-format leaderboard and, on success, passes the text to the parsing helper. Otherwise it logs the error. When checkName is true it then loads the stored name, and with no stored name it sets isLogin to false. Neither misspelling causes a bug, but "Fron" and "Hishscores" make the code hard to search. The public name also spreads the typo into every caller. I am renaming both in place and leaving the bodies untouched. I considered keeping the old public name as a forwarding alias, but that would leave the typo in place for no benefit, since every caller is in this project.

Because the coroutine is public, each call site has to be renamed too. That covers LoadingScene (with false), Logo (with true) and Title (twice, with false). I should also search for any other references, including string-based lookups, which the compiler will not catch. The helper is private, so only its one call needs updating. There is no behaviour to test beyond a clean compile and an unchanged highscore download flow.